Scaling a particle effect object by a rate currently resizes its legacy emitters and its newer ParticleSystems, but legacy effects still grow, get pushed and render at their old scale. As a result, scaled legacy effects look inconsistent. Every legacy particle property that depends on scale should follow the rate.

The scaling routine in GameUtil walks every ParticleEmitter under the object and multiplies values such as rndVelocity and emitterVelocityScale by rate. It then does the same for startSize and related values on each ParticleSystem. Legacy effects also carry a ParticleAnimator and a ParticleRenderer, and nothing touches those. So a scaled effect spawns particles at the new size but still grows them with the old sizeGrow, accelerates them with the old force and rndForce, and stretches them with the old lengthScale and velocityScale.

I'll add two more passes in the same style, one per component type, using GetComponentsInChildren so nested children get the same treatment as the emitters. On the renderer I multiply lengthScale, velocityScale and the maximum particle size. The renderer exposes the maximum size both as maxPartileSize and as maxParticleSize. It is unclear why both exist, so I scale both. That way whichever one the engine reads stays consistent, although scaling the same value twice could compound if they share storage, and I need to check that. A test should scale an object holding both components and confirm that each of these fields ends up multiplied by rate.